A logging test asserts on every event captured by the memory appender. If anything else logs through log4net while the test runs, such as other code or other tests, the assertions on rendered messages and levels fail. The test should check only its own logger's events, so it is not flaky.

Right now the test compares the whole output of `appender.GetEvents()` against exactly three expected messages and three levels. The appender is probably attached at a level that sees every logger, so any event from another logger breaks the test. That includes other tests running in parallel and library code that logs during setup. The expected order "filled", "kept", "untouched" and the levels Error, Warn, Error are correct for this test's own logger. Only the extra noise is the problem.

I'll add a small helper that filters the appender's events to those whose `LoggerName` equals `nameof(LoggingTests)`. Both assertions will use it. This assumes the category the test logs under is named "LoggingTests", which I still need to check against how the logger is created earlier in the file. I'm choosing the filter over reconfiguring the appender with a logger-specific filter because it stays local to the assertions and leaves shared setup alone. The helper materializes an array, so calling it twice is harmless.